Purchasing needs a separate permission that controls who may perform goods acceptance (malzeme kabul) on purchase requests. The special-permission loader does not yet read a SATIN_ALMA_STA_MALZ_KABUL entry, so that right cannot be granted per user group. It should load like the existing purchasing permissions.

The loader for the purchasing special permissions walks the rows in mDt code by code. For each kkod it picks a value: 0 when no row exists, the defyetki1 default when ykod is DBNull, and otherwise the Max(yetki1) across the user's groups via Compute. Nothing reads 'SATIN_ALMA_STA_MALZ_KABUL' yet. Even after the code is seeded into guven_ozel_yetki_kodlari and given to a group, its value is never loaded. I'll add one more block at the end of the method in the same pattern. A new shape would make this permission behave differently from its neighbours for users in several groups. The class probably still needs a SATIN_ALMA_STA_MALZ_KABUL field; I should check it is declared as an int.

The test setup seeds the code, grants group 8001 yetki1 = 1, and asserts SatinAlmaOzelYetkileri.SATIN_ALMA_STA_MALZ_KABUL equals 1. That covers the defined-group path. The no-row path stays 0.